The results screen's daily challenge panel can break after a race. If the active challenge changes or goes away while the screen sets itself up, it can throw or show the wrong description and rewards. It should show and reward the challenge that was active when the race ended.

In Start, ResultScreenDailyChallenges checks Challenges.ActiveChallenge for null and then calls Challenges.RefreshChallenges(). After that call it reads ActiveChallenge again for the description, and again for KrystalReward and ExpReward when IsCompleted() is true. RefreshChallenges probably can replace or clear the active challenge, for example when the day rolls over. If it does, the null check no longer protects the later reads. They can then hit a null reference or mix text and rewards from a different challenge.

The simple fix is to read ActiveChallenge once, before the refresh, into a local. I null-check that local and use it for the description and both rewards. I could move the null check after RefreshChallenges instead, but that would still show the post-refresh challenge rather than the one the player raced under. Progress_Text, IsCompleted() and ClaimReward still go through the refreshed Challenges state. Whether they agree with the captured challenge needs a look in DailyChallenge. A test should force a refresh that swaps or clears the challenge. It should then check that Start neither throws nor shows a description or reward other than the one captured before the refresh.